Constructing an IntegerTimeslicedValue always fails its assertion. This happens both when it is built from explicit values and when it is read back from an input stream. Integer timesliced data cannot be created or deserialized whenever assertions are enabled. Both constructors should complete normally, because this is a valid, usable value type.

Two constructors of IntegerTimeslicedValue call Assertion.melsabexAssert(false) unconditionally. The full constructor calls it before assigning fValue and clamping fMinimum and fMaximum around the value. The stream constructor calls it right after readExternalData. Because the condition is the literal false, every instance trips the assertion. It looks like a leftover "should not be reached" marker, probably placed while the class was unfinished. The fields are set correctly apart from that call, so the call is the only thing wrong.

The fix is to drop both calls rather than turn them into meaningful checks. Nothing in these constructors needs an invariant asserted: the clamping already guarantees minimum ≤ value ≤ maximum. I'll leave the parameterless constructor as is. Sibling timesliced value classes may carry the same stray assert and need a look. A test should build an instance with a minimum above the value and a maximum below it, then confirm no assertion fires and that both are clamped to the value. It should also round-trip an instance through readExternalData without failure.